The Project quantification code no longer compiles now that the cleanup code sits under the LADRlib namespaces and Project is split into partial files. Its references to the cleanup ratio options and to the curve-fit style should resolve to the intended types, with no change in behaviour.

This Project partial builds its cleanup settings through the name CleanUp.CleanUpRatioOptions. The cleanup classes now live in LADRlib.Processing.CleanUp, and a using directive imports types, not child namespaces. So `using LADRlib.Processing` does not make the bare `CleanUp.` prefix bind. Inside namespace LADRlib, writing Processing.CleanUp.CleanUpRatioOptions resolves it. That matches how the other files now write Processing.DownHoleFract and Processing.Spikes.

CurveFitStyle is probably visible from more than one imported namespace, which makes it ambiguous here. I am adding an alias for LADRlib.Calibration.CurveFitStyle instead of qualifying every use, because it touches fewer lines. The other Project partial reaches CurveFitStyle through `using LADRlib.Calibration`, so I should check the two partials agree. No logic changes. The test is that the project builds and that quantification output matches what it was before.